The example dungeon never exercises the hero's strengths-and-weaknesses panel. The Imp's defence-down card applies no weakness, and the panel on the character HUD has no way to fade. A weakening that lands on the hero therefore shows nothing. I want the Imp's weakening to also make the hero weak to fire, and the HUD panel to start hidden and fade in showing the weakness. That way the feature can be seen, and tested, in a battle started from the front end.

Today the Imp's `monster_weaken` DefenseDown card sets a 50 percent value with an empty `BuffTypes` list. Any weakness display on the target has nothing to show. The CharacterHUD prefab carries a CombatantUI whose `StrengthsAndWeaknessesFader` is a UIFader. The example gives that object no CanvasGroup and leaves the fader component as it is. I'd rather not touch the fader's code, because the missing piece is the example's data. So I give the card one BuffType of `EBuffType.Element` with `Element = Fire`, and update its comment to say the hero becomes weak to fire. On the HUD I add a CanvasGroup at alpha 0, so the panel starts invisible, and set `enabled = true` on the fader. I'm assuming UIFader works on a CanvasGroup's alpha. That needs a check, and so does whether the fader is disabled by default.

A test should enter the room with enough health to survive. It should first assert the panel's CanvasGroup alpha is 0, then fight by attacking the first living foe until that alpha rises above 0. At that point the hero's `WeaknessIcons` should hold exactly one child, the fire icon. To keep the tests readable, I'll pull the "drag the attack onto the first living foe" turn out into a shared helper. Fight and the limit-break test can both reuse it instead of repeating the lambda. A later card drag probably fades the panel back out. The test stops as soon as alpha first rises, so that doesn't matter here.